On the OP billing page, three controls do nothing on the server: the hidden search-value button, the bill-type dropdown and the hidden patient-search button. Clicking them or changing the bill type causes a postback, but no server logic runs. The patient lookup, the bill-type refresh and the search-value handling should run as intended, so billing works from the page and from the OP console.

This file builds the page's control tree in code. The builders for setsearchvalueBtn, ddlBill and btnPatientSearch create each control and set its ID and attributes, plus AutoPostBack on ddlBill, but none of them attaches a handler. So the postback comes back to the server and the event fires into nothing. Page_Load in the code-behind even calls btnPatientSearch_ServerClick directly when the page is opened from the OP console, which probably covers up the fact that the button itself never reaches that method. The fix is to wire each event where the control is built: Click to setsearchvalueBtn_Click, SelectedIndexChanged to ddlBill_SelectedIndexChanged, and ServerClick to btnPatientSearch_ServerClick.

I wire these in the builder rather than with Handles clauses in the code-behind. That keeps them with the other per-control setup here and avoids binding the same event twice. I still need to check that the three handler methods exist in the code-behind with matching signatures and are not Private, because this generated class is a subclass. A test should confirm three things. Changing ddlBill triggers its handler once. A script-driven click on either hidden button runs its handler. A direct call from Page_Load on the first request still works and is not doubled.